The dungeon exit tests drop the player straight onto the exit at (10, 0, 6). That does not check that a player can actually walk into the exit. It is also probably no longer a sound spot now that outer corners are closed by full walls. The tests should reach the exit by walking in and still cover the loading screen and the final exit's stop of time.

Today the level-change test sets the player at (10, 0, 6) and waits 1 second. It expects loadingScreen then, and again after another second, and Level2 after a further 0.5. J10 uses the same spot, waits 3 seconds, presses w, and expects Level2 with timeScale at 0. The outer corner piece is becoming two full wall boxes instead of a small post, so the geometry near the exit changes. Placing the player at z 6 is probably no longer a clean entry to the exit trigger. Teleporting also skips the path a real player takes. I would rather have the player start short of the exit and walk forward into it than search for another spot to teleport to.

For the level-change test I start at z 3 and hold w for 0.5 seconds, then release. The loading screen must already be up at the end of that walk. The trigger now fires partway through the walk rather than at the start, so I lengthen the next wait to 1.5 seconds so that Level2 still arrives within the final 0.5-second window. For J10 I start closer, at z 4.5, so that the existing press of w after 3 seconds reaches the final exit within a second. The tests should pin down three things: the loading screen appears once the player walks in, it holds for a while, and then Level2 loads with time stopped and the cursor freed.